The e-bill details page under Recipients has settings for whether the "reactivate e-bills" and "remove e-bills" actions apply, plus a command for each. Nothing on screen uses them, so a user viewing e-bill details never sees either action, even when the view model switches it on. Each action should appear as a tappable button below the recipient rows while its flag is on, disappear when the flag is off, and run its command when tapped. UI tests also need to find and tap these buttons.

The e-bill details page declares four bindable properties through RecipientPagesBindings.Create: two bool flags (ReactivateEBillsVisibility, RemoveEBillsVisibility) and two ICommand properties. The helper passes only name, type and declaring type to BindableProperty.Create, so there is no change callback and nothing reads these values. The shared template's ShowItems builds the body: a StackLayout of a button per item, with a pay button when MakeAPaymentCommand is set. It then replaces BodyContent with a ScrollView around that list. It is private, so a subclass cannot hook into it.

Because ShowItems rebuilds BodyContent from scratch, anything the e-bill page adds to the body on its own is wiped on the next rebuild. Adding the buttons in the page constructor or in markup therefore won't hold. I want the page's buttons built during the same rebuild. So the template gets a protected virtual AddActions(StackLayout) hook that does nothing by default and is called after the rows, before the list is wrapped. ShowItems also becomes protected static so the e-bill page can use it as the change callback for its own properties. Create gets an optional propertyChanged parameter that defaults to null, so existing callers behave as before.

On the page, all four properties get ShowItems as their callback. Setting either flag or either command then rebuilds the list, and the order in which the view model binds them doesn't matter. The override adds the remove button first, then reactivate, each only when its flag is true, and passes the current command. The AutomationIds are RemoveEBillsButton and ReactivateEBillsButton. The flags are unboxed straight to bool. That relies on a bool bindable property with no explicit default reading as false, which I believe holds but should confirm. A null command just gives an inert button. Every change rebuilds the whole list, which seems fine for a small page.

A test should open the e-bill details page with each flag combination. It should check that a button appears only for each flag that is on, with remove above reactivate, and that the recipient rows are still there. It should tap each button and confirm the bound command runs. Turning a flag off after it was on should remove the button again.